Opening the detail view from the full view does not properly take over the screen today. The detail canvas should appear in place of the full canvas, gain input focus ahead of what lies underneath, and turn the shared buttons 4 and 6 into previous and next controls, disabled at either end of the sequence. Their full-view look, handler and enabled state must be kept so that leaving the detail view puts them back unchanged. The zoom-back animation should start from the source item's on-screen position, and the ad area should refresh for the detail view.

The detail view overrides GoActivityFinished, which removes the finished activity from clientControl.Activities and calls the base. But nothing in this class handles entry itself, so base View.Go probably runs on its own. It does not hide the full canvas, raise focus priority, or repurpose the shared buttons on fullView.fullNode. So the detail canvas either does not show, or shows with buttons 4 and 6 still carrying their full-view images and handlers.

I want a Go override that first calls base.Go(prevView), then does the setup. Focus works by priority, so I bump clientControl.FocusPriority and push the new value onto the whole detail canvas with RecurseSetPriority. I also push it onto the fullNode controls that stay in use: Button4, ZButton, Button6, Button7, Button9 and MMANode when it is not null. Otherwise those buttons would stay at a lower priority than the canvas and could not be reached. I could build separate prev/next buttons on the detail canvas, but reusing 4 and 6 keeps the hardware key mapping the same. That means saving each button's enabled, focused and disabled bitmaps, its handler and its enabled flag into fields before overwriting them. Leave must restore them all; I still need to check that it restores every one of those five values for both buttons.

For the new state, the buttons get the detail left/right bitmaps and handlers wrapping OnPreviousImpl and OnNextImpl. They are enabled from prevExists and nextExists, so the first and last items show the disabled images. Their text is cleared. Note that the text is not saved, so Leave has to set it again itself or the full view loses its labels. I should look at how the full view sets that text.

currentDetailRect is what FullView.Return shrinks the canvas back to. I map sourceDrawable's own rectangle into the coordinates of FullCanvas.Parent with ClientUtil.LocalToAncestor. When sourceDrawable is null I leave the rect alone rather than guess a default. Then I hide FullCanvas, call SetDetailCanvas, and call _adDisplay.LoadAd with the fullNode reference. I request focus on defaultUpperFocus only when it exists, so a canvas without one does not fail. ShowWaitCursor goes right after base.Go, since loading can take time. I finish by calling GoActivityFinished(null), because no activity is running and the null check there skips the removal.

A test should enter the detail view and then check several things. Buttons 4 and 6 should carry the detail bitmaps and handlers and reflect prevExists and nextExists, including both ends of the list. FullCanvas should be hidden. Focus priorities should match the raised value. After Leave, all saved button state should match what it was before Go. The test should also cover entry with a null sourceDrawable and a null MMANode.